Three faults need fixing. First, one-shot effects such as button clicks play through the background-music audio source instead of the effects source. Second, in a chat, when a speaker who is already seated talks again and then a new speaker arrives, the newcomer replaces the wrong side. With lines from Soldier A, Soldier B, A again and then Headquarters, Headquarters should take B's place opposite A. Third, a chat's finish callback that opens another chat and registers that chat's finish callback loses the new callback, so it never runs.

The one-shot sound method caches the clip in m_ACDic and then calls PlayOneShot on m_ASBGM. Effects therefore mix through the music source and take on whatever volume or mute state applies to music. PlayOneShot overlays the clip and does not replace the current clip, so moving the call to m_ASEffect changes only the routing. A test can reach this through Btn_BackToStart on Window_Common. It should check that m_ASEffect has recorded a last one-shot and that m_ASBGM has not.

In Window_Chat, the branch that handles a speaker who already holds a side brightens the image, name text and name background at SideIndex, but it never records that side as the last one used. Placement of a newcomer probably relies on m_LastSide to choose the opposite seat, so after A, B, A the value still points at B's side, and Headquarters ends up replacing A. The fix is to set m_LastSide = SideIndex in that branch as well. I still need to check that the branch for a new speaker already updates it. The test sets up four lines with speaker ids 1, 2, 1 and 3, clicks through them, and asserts that the two name texts read "Headquarters" and "Soldier A".

In Close, m_FinishedCallBack runs and the field is cleared only afterwards. A callback that starts the next chat and calls SetFinishCallBack has its registration wiped as soon as it returns. I copy the delegate into a local, null the field, and then invoke the copy. This keeps the rule that the window closes before the callback runs. The test registers a callback that opens chat "6" and sets a second callback. It then ends the chat and asserts that the second callback ran.